Three tender-file paths need to behave reliably. First, opening the 货物清单 page when the project no longer has the tender's evaluation file should show "解析货物清单出错!" and still open the page, not fail. Second, exporting the tender bill should work when a file with the target name is already in the chosen folder, and when PBZB.xml holds the bill itself at its root, as an imported tender bill does. Third, in Weifang, a bid archive for a 4.x tender must be refused if its pricing rule (GuiZ) differs from the tender's, even when the tender bill was already read to pick the file filter.

The existing 货物清单 test only covers the normal case. It fills EconHWQingDanCS, edits the unit price, reopens page "4*2.2" and checks that the count and the maximum DanJia survive. Nothing covers a project that has lost the tender's evaluation file, which I take to be TBFiles rows with FileType 199. The page probably reads its goods from that file. Without it, the wanted result is a single "解析货物清单出错!" message, and the page still opens as a frmHWQD. Throwing, or quietly showing nothing, are both wrong. I can set up that state inside the same test: delete from EconHWQingDanCS and from TBFiles where FileType=199, then reopen the page with a Dialogs helper that answers "OK". The test then checks the type of the page that opens and the exact list of messages.

For the export, TheExportedTenderBillIsNamedAndPackedByVersionAreaAndTemplate is already a theory over version, area, template, extension and packing form. Both new cases are setup variations on that export, so I want to reuse its assertions rather than write new tests. I will add an optional `other` parameter that defaults to "". That leaves the existing InlineData rows unchanged and lets two new rows ask for extra setup before the export runs.

The first new row is "overwritten", using 4.0 DQRiZhao SDSGGZY with ".rzzb" as xml. Before exporting, it writes "old" to 测试教学楼工程.rzzb in the target folder. The existing assertions on the exported file's content then prove that the stale file is replaced. Rizhao's plain xml form is a good choice here, because leftover bytes would be easy to spot.

The second new row is "bill at the root", using 3.0 DQWeiFang with ".sdzbx" as zlib. It replaces the project's PbzbPath with just the JingJiBiao element pulled out of the tender's PBZB.xml. That matches the layout of an imported tender bill, where PBZB.xml is the bill itself rather than a wrapper around it. The export probably looks for JingJiBiao as a child of the root, so it needs to accept the element being the root too. That fix is in the export code and still needs a look, and whatever else reads PbzbPath may need the same tolerance. Choosing a 3.0 zlib case also exercises a different packing path from the overwrite row.

For Weifang import, I need a new fact. It takes a 4.1 tender whose JingJiBiao has GuiZ="2013" and sets BasicDB.Instance.DQInfo to "DQSDGGZY", restoring the old value in a finally block so other tests are unaffected. It opens "已标价工程量清单" on page "3*2.1". The bid is a bill with Version 4.1 and GuiZ "2020", saved as 投标清单.xml and zipped into a .wftb with FastZip. The filter the test expects, "清单文件(*.wftb)|*.wftb", shows that the tender bill was already read to choose the filter. My concern is that this early read probably lets the import skip, or wrongly satisfy, the later GuiZ comparison. The fix should reuse the tender rule that was already read instead of treating the check as done.

The test pins three things: that filter, the single message "您导入的清单规范与招标（答疑）不一致，请核对后上传", and zero TBFiles rows with FileType 330 or 990 afterwards, so that a refused import stores nothing.